Stored string values that contain an '=' are silently lost when the settings string is parsed back, so callers have to fall back on the object setter even for plain text. Values containing '=' should survive a round trip unchanged.

Right now the parser splits each entry on every '=' and keeps it only when the split yields exactly two parts. A value like "a=b=c" splits into three parts and is dropped without any warning. The code comment admits this and sends users to SetValueObject, which XML-serializes and Base64-encodes the value. That is heavy for plain strings. Base64 can itself end in '=' padding, so the claim that encoding keeps '=' out of the stored value does not hold anyway.

My fix is to cap the split at two parts, so the key ends at the first '=' and everything after it, further '=' included, becomes the value. The existing length check still drops entries with no '=' at all. A key that contains '=' still cannot round-trip, and the comment should say so. Empty values like "k=" still parse. I am also correcting the SetValueObject doc comment so it only claims to protect the separator.

Tests should check that a value "x=y=z" comes back intact, that "k=" yields an empty value, and that entries without '=' are still skipped.